The price-washing code in the order engine (namespace Core.PELRATOR) sets the immediate-or-cancel time-in-force through an enum member that does not match the shared TimeInForce enum in Core.BaseBroker. That enum's IOC member is spelled in upper case, so the code no longer builds against it. The limit-order and stop-order wash paths must build again and keep turning orders into market IOC orders.

When a limit or stop order is washed to market, the code switches it to a market order. It sets Ptype to OrderPType.Market, Tif to the IOC time-in-force, and Price and TriggerPrice to 0. The stop-order log line also prints the new TIF value. All three places name the member TimeInForce.Ioc. The TimeInForce enum in Core.BaseBroker defines Rod = 0 and IOC = 1, so Ioc no longer resolves. The fix is to use TimeInForce.IOC in those three places.

I am not adding an Ioc alias to the enum or renaming the member. Other code, including the new broker and its tests, already uses the upper-case IOC next to Rod. MasterOrder stores the value as an int, so the numeric value 1 stays the same and stored orders still mean IOC. The stop-order log will now print "IOC" where it printed "Ioc" before. The limit-order log has IOC hard-coded in its format string, so its text is unchanged. Other files that still use the old spelling probably need a search. A test should confirm that a washed limit order and a washed stop order both end up with Ptype Market, Tif IOC, and Price and TriggerPrice of 0.